Work-order notes are turned from HTML into plain text in two places: in the app's HtmlAgilityHelper and in a separate internal copy in the Entity Framework repositories. The two are meant to behave the same, but each can drift from the other. We want one shared implementation, so the app and the repositories always read notes identically.

Right now HtmlAgilityHelper.ParseWorkOrderNotesUsingHtmlAgility loads the HTML into an HtmlDocument with CRLF normalised to LF. It swaps each br for a newline text node and appends a newline to each p and div. Then it HTML-decodes the inner text and trims it, returning empty for null or whitespace input. HtmlNoteExtensions in the repositories project carries the same logic. Its comment says that project cannot reference the app's helper. Keeping two copies means a fix to one silently misses the other, and then a note the UI shows as empty could still be counted by a repository, or the reverse.

The direction of the fix follows from that dependency. The app evidently can reach the repositories assembly, but the reverse is not possible. So I make HtmlNoteExtensions and its method public and turn the app's helper into a one-line forward. I keep the helper instead of deleting it, because existing callers use it as an extension on string. The System.Net and HtmlAgilityPack usings go from the helper.

I call the method fully qualified, not as an extension. Importing the namespace would make `html.Parse…` ambiguous with, or recursive into, the helper's own method. A test should check that both entry points give the same output for br, p, div, entities, CRLF and empty input.